The drop-file cleanup code in RoboFaxCtrl.BP is noisy. It calls `.ToString()` on a bool that it passes to a format call, and it wraps string literals in parentheses that do nothing. The goal is cleaner, more readable code with exactly the same behaviour. This fits a wider tidy-up of redundant casts and parentheses across the solution.

When the code checks a drop file for a tag, it logs the result of `ReadContent` through `log.DebugFormat`, and it calls `b.ToString()` first. The format call already turns its arguments into strings, so the explicit call is redundant. Later, when the code works out the sibling PDF and TIF paths from the `.txt`/`.TXT` name, every literal passed to `Replace` sits inside its own parentheses, as in `("TXT")`. Those wrappers change nothing and only make the line harder to read. I'll drop both. The same kind of cleanup is happening elsewhere, for example in the SOAP proxy's casts.

This has to be a pure cleanup. Formatting a bool through the format call gives the same "True"/"False" text as `ToString()`. The chained `Replace` calls keep their order and their arguments, so the upper-case and lower-case extension swaps behave as before. I'm keeping the `string.Format` with a backslash path and not switching to `Path.Combine`, because that would be a real change in behaviour. A test only needs to confirm that a `.txt` drop file still causes the matching `.pdf` and `.tif` to be deleted, and that the debug log text is unchanged.